The conversation tests set up their own quest and conversation managers, and the combat test sets up its own hand-made managers. Each test builds the game's managers differently, and not the way the game does. The tests should all start from the same managers that the program actually makes, so they exercise real setup.

Right now the ConversationTests constructor calls GameUtilities.CreateInGameGlobalPrefabObject. Then, if ConversationManager.Instance is missing, it builds an inactive "GameState globals" object and calls Scenes.AddGlobal on it through reflection. The combat test does something different. It adds PartyManager, WorldTime, UIAtlasManager and others by hand, and it fakes a Player. These two setups drift apart, and neither one includes the HUD that the start builds.

I'll move this into one shared helper in the test environment. It makes the globals through AddGlobal, with WorldTime beside them, and builds the HUD through the non-public Scenes.MasterUI, activated as a scene. A static flag guards all of that so it happens once per process. The check on ConversationManager.Instance only covered the conversation manager, so a flag is the better guard. The in-game prefab is still created on every call, as it was before. The combat test's own component list goes away. UIAtlasManager then has to come from MasterUI's component list in Scenes, so I'll add it there. A test should show that ConversationTests still finds ConversationManager.Instance and a quest manager after the switch.